The two-byte encoding class used for Identity-H and the Uni*-H CMaps is named TreeNodeType. The name says nothing about what it does, so code that checks or uses it is hard to read. It should be renamed to reflect that it is the Identity-H encoding, with no change in behaviour.

Right now, in the font-resolution switch, cases 3, 4 and 2 all check whether font.ViewLine is a TreeNodeType. If it is, the font is returned unchanged. For case 3 the comment says that otherwise one shared CJK font per script is created and cached. The class itself encodes text as big-endian byte pairs and decodes each code as its own UTF-16 unit. The CMap reader assigns it to Identity-H and every listed Uni*-H name. So the name TreeNodeType hides its role. Renaming it to IdentityHEncoding fixes that at the source, which is better than adding comments at each use site.

This is a pure rename. Every reference has to follow: the constructor, the static instance and the OpenDialog accessor, the type checks in these three cases, the literal-string wrapping that calls OpenDialog.OrderProcess, and the CMap comment and constructor call. I'll also update the case 3 comment. Any other references probably need a look too. Tests only need to confirm that Identity-H fonts are still returned unchanged and still encode to two-byte pairs.